Several settings fields crash the application when they hold empty or non-numeric text. Clearing the spit time, pre-spit time or auto-cleaning interval box and moving focus away throws, and so does saving the mechanical offsets with a bad X or Y value. Loading a parameter file whose name has no extension also throws, and the files read there stay locked after loading. The wanted behaviour is that bad input is ignored and nothing is written, that extensionless files are handled rather than crashing, and that the files are released once they have been read.

Today every one of these handlers converts the box text with a plain Parse call: double.Parse in tb_spit_time_LostFocus and setPreSpitTime, int.Parse in tb_auto_cleaning_interval_LostFocus, and float.Parse twice in saveMechanicalOffsetSetting. TextChanged lets empty or non-numeric text through, so a user who clears a box and tabs away gets a FormatException from a LostFocus handler. In the offset case the Y parse runs first, so a bad X throws after Y has already been read, although nothing has been applied yet.

The least disruptive fix is to swap each Parse for TryParse and return early when it fails. The setting keeps its old value and the bad text stays in the box for the user to correct. I considered resetting the box to the stored value instead. That changes what the user sees and needs care with the rounding the spit-time handlers already do, so an early return that commits nothing is the smaller step. For the offsets I chain both TryParse calls with || so neither setTopOffset nor the board message goes out unless both values are valid. The early return also keeps the compiler's definite-assignment checks satisfied. TryParse uses the current culture just as Parse does, so accepted input does not change.

The file loader picks the reader with strFileName.Substring(strFileName.LastIndexOf(".")). LastIndexOf returns -1 for a name with no dot, and Substring throws on that. Path.GetExtension returns an empty string instead, so such a name fails the "hwf" test and takes the other branch, which goes to the converter. I am keeping the Contains check so any extension containing "hwf" still counts, exactly as before. There are two small differences. A name ending in a bare dot gave "." before and gives "" now, and both fail the test. A dot that appears only in a directory name no longer counts as an extension, which is probably more correct. I still need to check that the converter branch copes with a file that has no extension.

Neither StreamReader in the two load routines is ever disposed, so the handle stays open until garbage collection and the file can stay locked. Wrapping each read loop in a using block closes the file once the lines are read, including when the loop throws. In the first routine the reader is assigned in two branches, so I wrap the existing variable rather than the construction. I still need to confirm that nothing after the loop uses that reader.

The same Parse-on-textbox pattern runs through the maintenance code for head offsets, feeding adjustment, bi-offset, home adjustment and the forward adjustment values, so those get the same guard. The folder-watching code has its own crash paths that need similar treatment: a preview name without an underscore, and a directory delete that fails while the folder is in use. The servo and board timers should also be disposed before they are recreated. These are the same kind of robustness fix and belong together.

Tests should cover the following. An empty or alphabetic spit time, pre-spit time or interval on LostFocus throws nothing and leaves the stored setting unchanged. An invalid X with a valid Y applies neither offset. An extensionless parameter file loads without an exception. After either load routine returns, the file can be opened for writing or deleted, which shows the handle has been released.